In the lightbox gallery state's update, the check that opens a figure picked from a reader list packs an assignment into a long condition. It is hard to see when the remembered selection updates. Make it readable without changing when the lightbox opens.

Today `update` returns early until `model.scene.loadingDone`. It then evaluates one chained condition. That condition compares `model.imageData.lightboxSelection` with the cached `_lightboxSelection`, assigns the cache inside the expression, and then tests for non-null, the indexer view's `display` against `Display.None`, and `RaiseInputEvent`. Only when all of these hold does it raise a `ToggleFullscreen` event from `imageLightboxGalleryView`. The short-circuiting does the right thing: the cache updates on every change, whether or not an event fires. But a reader has to trace the `&&` order to see that, and the next edit could easily break it.

I'll split it into an early return when nothing changed, then a plain assignment of the cache, then a condition with no side effects. I'll check `RaiseInputEvent` before the cast of `imageLightboxIndexerView`, which is cheaper and avoids the cast when nobody listens. The edge cases have to stay as they are. A change to null is still recorded, so picking the same figure again fires again. A pick made while `display` is `None` is consumed and does not fire later. Tests should cover exactly these cases, and also check that an unchanged selection never raises twice.